When the text that LastharacterPosition follows is empty, PlaceUIAfterLastCharacher throws because it indexes character -1. A page can show a typed-text field before anything is typed. In that case the UI should stay where it is and nothing should throw.

PlaceUIAfterLastCharacher reads textInfo.characterCount and lineCount. It then calls ForceMeshUpdate and indexes characterInfo[totalCharacterCount - 1] and lineInfo[totalLineCount - 1]. Empty text gives a count of 0, so the index is -1 and the method throws. The doc comment already admits this. The counts are read before ForceMeshUpdate, so they describe the last render, not the text as it is now. A text that has never been rendered probably also reports 0.

The simplest fix is an early return when totalCharacterCount is 0. The guard goes after ForceMeshUpdate, so the mesh still refreshes and the next call sees current counts. The UI keeps its last position, which suits a caret sitting beside an empty field. I will update the doc comment to match. A test should build a page with a caret following an empty "Typed" text and check that the page starts without throwing.